The update-check address should be fixed by the application, not a per-user setting that can be changed and saved. Once UpdateURL becomes a read-only application setting, the update-check test must still be able to point it at a local file and then restore it.

The test saves the current UpdateURL, points Settings.Default.UpdateURL at a temporary local file's URI, and then drives the update check through ModalAnswerer, collecting each message box text. In the finally block it assigns the saved value back and deletes the file. The UpdateURL property is changing from UserScopedSetting to ApplicationScopedSetting and loses its setter. Both typed assignments therefore stop compiling.

I don't want to add a setter back just for tests, because that would undo the point of the change. The settings base class still has its string indexer, so the test can write this["UpdateURL"] directly, the same way the property's getter reads it. That changes the value in memory for this run only, which is all the test needs. The restore in finally still has to run so later tests see the default. The rest of the test, including the check for three messages, stays as it is.